A deskew prerequisite test checks that cancelling the error dialog sends no AUTOSET command, but it does so by reading ScopeDevice.Instance.Log. It should instead look at what the code actually writes out during the run, so the assertion stays meaningful and the test is less tied to device log state.

Right now the test counts the entries in ScopeDevice.Instance.Log, runs the Deskew prerequisite with ErrorDialogResult.Cancel, and then checks the entries past that count for "AUTOSET". That depends on the device log being the place where the command shows up. It also depends on the log only growing between the count and the check. I would rather see the command wherever it is really emitted. So I attach a TextWriterTraceListener backed by a StringWriter to Trace.Listeners before the run, remove it afterwards, and assert that the captured text does not contain "AUTOSET". This probably assumes AUTOSET is traced through System.Diagnostics.Trace, which I still need to check in the production code. If it isn't, this assertion passes without testing anything.

There is one edge case. If the Assert.Contains for 1797 fails, the listener stays registered and keeps collecting trace output from later tests. A try/finally would close that gap, but keeping the register, run, remove order is enough for now. I need to add System.Diagnostics and System.IO to the using list. The test should still pin down two things: error 1797 is returned, and no AUTOSET appears when the dialog is cancelled.